Across the project, using-directive blocks carry stale namespace imports and leave some type names ambiguous. `Cell`, `Grid` and `Command` can resolve to the Xamarin.Forms types instead of the project's own models. The codebase should compile cleanly with only needed imports and unambiguous references, so later refactors do not break on name clashes.

This view model file imports `Matrix.Shared.Utility.Authentication`, which it probably no longer uses. It already aliases `Grid` to `Matrix.Shared.Models.Grid`, but it has no alias for `Cell`. It also imports `Xamarin.Forms`, which has its own `Cell` type, so an unqualified `Cell` is ambiguous or binds to the wrong type. The file probably also depends on something in `Matrix.Services` that is not imported yet. I plan to drop the authentication import, add `using Matrix.Services`, and add `using Cell = Matrix.Shared.Models.Cell`. That matches the aliasing style already used for `Grid`, `GridPosition` and `Point`.

I prefer aliases to fully qualifying every use, because the edit stays local and matches what the sibling files do. The same pattern has to be applied consistently in the related files, aliasing `Cell`, `Grid` and `Command` where they clash. Before dropping the authentication namespace I still need to confirm nothing in this file uses it. The real check is that the solution builds with no ambiguous-reference errors.